The PDF report builders set cell alignment with bare numbers such as 0, 1, 2 and 5. To read them, you have to remember iTextSharp's numbering or trust the nearby comments. I'd like the alignment values to say what they mean directly, with the rendered output unchanged, so the reports are easier to read and harder to get wrong.

In the conformance document header, the code sets Table.DefaultCell.HorizontalAlignment to 1 before adding the title and "Date" heading cells. It sets it back to 0 before CompleteRow. Only the comment above says that 1 means centred and 0 means left. The same pattern of literals appears in the enquiries, consignment, round sheet, skip ticket and finance reports. It also shows up as 5 for vertical middle and 2 for right. I'm replacing each literal with iTextSharp's named Element constants, ALIGN_CENTER, ALIGN_LEFT, ALIGN_RIGHT and ALIGN_MIDDLE. These already carry the values the comments describe, so behaviour stays identical.

Adding our own constants or an enum would just duplicate the library's names. I'm not touching the existing comments. The set-then-reset order matters and must stay in place, because DefaultCell only affects cells added after it is set. Other report files probably use the same literals and still need a look. A test could compare the cell alignment values, or the rendered PDF, before and after the change.